In FootBoard's curve-driven pulse, the local variables have meaningless names (heal, temp, fff). This makes the alpha pulse logic hard to follow and easy to break. Please give them clear names that say what each value is, with no change in behaviour.

When UseCurve is true, FootBoard's update step evaluates curve at timeCurve and stores the result in heal. It lerps that from -180 to 180 into temp, takes the sine of temp in radians into fff, clamps fff up to AlphaMinValue when the sine is below it, and sends fff to the material's _TimeValue. The names hide what each step means. heal is the raw curve sample, temp is an angle in degrees, and fff is the alpha written to the shader.

I'll rename them curveValue, angle and alpha. The rename stays local, so nothing outside the block changes. The condition still recomputes Mathf.Sin rather than reusing alpha. I could simplify that, but I'll leave it so this stays a pure rename. Ideally a test would confirm that _TimeValue gets the same values for a sample curve before and after, including when it is clamped at AlphaMinValue.